In the girl list screen, when a reward produces a new child, the child is added to the local child list as a blank entry with no ID, name, sex, level, experience or stats. Anything that reads that list afterwards shows the child wrong until the data is reloaded. The same flow in the girl view is being corrected, and both should agree. The screen's property-change listener also needs to use the notification channel the rest of the UI now uses. Opening a favourite girl's slot must not throw when the slot object is missing.

In the reward handling inside UI_GirlListView, the child's stats are already added to PropStatic.userInfo, but the entry pushed onto PropStatic.propGirl.childList is a bare new ChildrenData(). The child list, the quick-train comparison and the per-child displays therefore get a record with zero IDs, an empty name and no level. UI_GirlView does the same thing and is being fixed to build the record from the reply. I'll fill it the same way. ChildID, GirlID, Name, Sex and the four stats come from childInfo. Level, LevelLimit and Exp come from the baby wrapper, which is probably the child variable in scope here. attributes is the sum of Attack, Intelligence, Policy and Charm. Using the same initializer in both places keeps the two screens from drifting apart. I could write a shared helper instead, but matching the sibling keeps this change small.

AttachEvent registers OnPropertyNetChanged under Globle.ePropertyChanged.Girl. Since UI_GirlView now matches on NetworkConfig reply codes, I'll register under PropertyNotifyManager.RecevierType.UI. I still need to check that the handler in this file compares eventType against codes that will arrive on that channel.

In the favourite-girl slot setup, tempHyObj is passed to AddMouseClickEvent without a check, so an empty slot throws a NullReferenceException. I'll skip wiring the click when it is null, and the label setup just before it stays as it is.

A test should check three things. A rewarded child appears in childList with the reply's ID, name, sex, level, limit, experience, stats and summed attributes. The screen still reacts to reward replies through the new registration. Refreshing with a missing slot object does not throw.